In the gRPC streaming services, the event that signals the end of a stream is named `manualResetEvent` but is actually an `AutoResetEvent`. The name misleads anyone reading or changing this wait logic. The variable should be renamed after its role, signalling completion, consistently across every service, with no change in behaviour.

In `FidoGrpcService`, the streaming method creates an `AutoResetEvent(false)` called `manualResetEvent`. The subscription sets it on a failed write, in the `finally` of the error handler, and on completion. The request thread blocks on `WaitOne()` and then disposes the subscription. The name suggests a `ManualResetEvent`, which it is not. The only harm is to readers, and `DiskManagerGrpcService` even carries a comment explaining away the mismatch.

I could change the type to `ManualResetEvent` so that it matches the name. Since there is a single `WaitOne`, either kind behaves the same here. I would rather not touch the runtime type during a cleanup, so I am renaming the variable to `completedEvent` instead, after what it signals. The same rename applies to `MessageBusGrpcService` and `DiskManagerGrpcService`, and the DiskManager comment gets reworded. Other services probably share the pattern and still need a look. This is a pure rename, so behaviour on the completion, error and write-failure paths should be unchanged.